Run-request history entries, such as requests to run another scheme instance later, are recorded as hints and carry the default special indicator. They should be plain informational entries with no special indicator, so the history shows them as ordinary events and not as something needing attention.

HistoryItemRequestDelayedRunOtherSchemeInstance passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor, and its ItemClass constant is WorkHistoryItemClassEnum.Hint. These are routine records that a run was requested, but that classification probably makes the history view mark them. The right fix is to reclassify them as Info with SpecialIndicatorEnum.None. Only the item's class and indicator change. The Id, FirstCommon + 47, stays, so existing stored events still map to this item, and RecordAsync keeps its signature.

I don't want to handle this one class alone. The sibling run-request items should change the same way: immediate and delayed runs, manual runs, runs by the system, already-scheduled runs, other-instance variants, and the check-profit request. That keeps the family consistent. Probably a test should check that a newly built instance reports the Info class and no special indicator. It also still needs a look whether any display or filter logic branches on Hint and relies on these items.